A car whose fuel component starts before DateMaster is initialized never refills. The once-a-second check is never set up for it, so its tank stays short for the whole session even after the date source becomes ready. Such a car should start counting down once dates are available, and its fuel text should read "Tank Full" after it fills. Separately, the refill clock should restart at the right moment when fuel is taken from a full tank.

Right now VehicleFuelPerCar's startup code returns early when DateMaster.instance.isInitialized is false. The comment there says the return comes before InvokeRepeating, so GetLatestInfo is never scheduled and the per-second refill never begins. The fix I want is to keep skipping the bulk catch-up of whole elapsed periods, which needs a trusted date, but still start the repeating GetLatestInfo before returning. The periodic check can then do the refilling once DateMaster reports ready. Retrying the whole startup later would be the other option, but it is more work than this. ConsumeFuel also has a problem. It only resets the fuelTime stamp when currentFuel > maxFuel after the decrement, which is only the start case. I'll reset the stamp when the tank was full before the decrement, that is currentFuel >= maxFuel - 1, so the refill period starts from the moment of use.

In GarageTests I need to turn isInitialized off before _Next spawns the car, let a couple of frames pass, then turn it back on and wait past one second. The test should then check that all ten bars are on and that nextFuelInTextPerCar reads "Tank Full".